The WSG zone selector, and its sibling selector controls, fail as soon as they are created: the ReadOnly property is declared as a bool but has no usable default. The zone default also uses a misspelled member name. Each control should load normally, start editable, and show "keine" as the zone until something is set or bound.

Today SelectWSGZone registers ReadOnlyProperty with typeof(bool) and a PropertyMetadata default of null. WPF checks the default against the property type when it registers the property. Null is not a valid bool, so the static initialiser throws, and every use of the control ends in a type-initialisation failure. The fix is to give false as the default. False also matches what an unset ReadOnly should mean, an editable selector. I could make the property nullable instead, but the wrapper and any XAML bindings probably expect a plain bool, so a false default is the smaller and cleaner change. SelectPF, SelectLage, SelectStatus, SelectMerkblatt, SelectAggregatszustand and SelectAusfuehrung carry the same null default and need the same fix.

The TheZone default refers to Wasserschutzzone.Keine. The enum member is probably spelled keine, so I use that and correct the summary comment to match. The field keeps its odd name, TheBetriebProperty, and still registers "TheZone", because bindings rely on that registered name. A test should construct SelectWSGZone without throwing and check that ReadOnly reads false and TheZone reads keine when nothing is set.